Downloading from an MDtest, REVEXmax or REVEXprofi over the COM link is only checked for a lost reply. A reply that arrives twice is not covered and should not break the download. Also, sending a REVEXprofi an appliance with an empty ID fails today. The list of appliances written to the instrument should accept an appliance with no ID. A later download should give back that appliance with an empty ID and its whole measurement sequence, with the spaces dropped. Both cases can happen on real links and with real customer data, so they need to work and stay working.

The three "after a lost reply" tests start the simulator with only "--ztratit 2". They never exercise a duplicated reply. I expect a doubled reply to hit the receive loops in all three drivers. There each read is copied into a fixed RxBuf with Array.Copy, with no bound on how much is copied. Extra bytes past the buffer would throw instead of being dropped. The retry loops have a second problem. They return false as soon as the counter hits zero, even when that last try succeeded. So the test has to handle a late success as well as a first-try failure.

I want one run to cover both a loss and a duplicate, so I extend the existing tests with "--dvakrat 1" and rename them. I do not add a parallel set. The expected records and values stay as they are, because a duplicate must change nothing the user sees. The driver side clamps each read to the space left in RxBuf. It only fails on an exhausted counter when the last try also failed, and it sets Resend before waiting for the write acknowledgement.

For the appliance without an ID, the REVEXprofi upload code indexes IdText[0] in several places to check for the template marker '\u0018'. On an empty string that throws. Reading the first character with a default avoids the throw and treats an empty ID as a normal appliance. The connect path also needs COMPortNameGlobal set after Odpojit, so a repeated Pripojit keeps the port name. I should still check whether Odpojit really clears it. The mapping of mask bits back to names like IdirEq and IdifEqR also has to be right, or the sequence will not survive a round trip.

The new REVEXprofi test connects and links. It sends one appliance with an empty IdText and the sequence "Rpe, IdirEq, IdifEqR, IdirTouch" through SendDB, then downloads with a fresh instance. It pins down three things: exactly one record comes back, its IdText is empty, and its Sequence is "Rpe,IdirEq,IdifEqR,IdirTouch". That shows the spaces are stripped and every measurement survives.